The serial-number window can report a serial the host never accepted. If the host rejects a serial and the user then closes the window some other way than Cancel, such as the title-bar close button, the rejected text is still handed back. The same happens with the pre-filled value. Callers should get a serial only when the host accepted it, and "" otherwise.

Right now `btnOk_Click` copies `tbSerial.Text` into `serialInput` before raising "CheckSerial", whatever the host decides. Only `btnCancel_Click` clears it. Closing through the window frame skips Cancel, so a rejected serial stays in `serialInput`. Any value the host put there before showing the window also survives if the user closes without pressing OK or Cancel. The doc comment only promises "" for Cancel, which hides this gap.

I want `serialInput` to be an output that is empty unless the host accepts. In `Window_Loaded` I move the incoming value into the textbox and then clear the field. `btnOk_Click` sends `tbSerial.Text` directly in the event args. `SetCheckSerialResult` writes `tbSerial.Text` to `serialInput` only in the nonzero branch, just before `Close()`. Cancel then only needs to close. I'm doing it this way rather than clearing in a Closing handler because that would also wipe the accepted value. This probably assumes the host answers before the user edits the text again. I'll also update the summary comment. Tests should cover four cases: reject then close via the frame gives "", accept gives the typed text, pre-fill then close without OK gives "", and Cancel gives "".